The central ship computer's power slider stops following the ship's power state once it has been disabled and enabled again. After re-enabling, turning ship power on no longer moves the slider. It should track power changes every time it is enabled, not only the first time.

In CentralShipComputerPowerSlider, the subscription to ShipNetworkAuthorityController.OnPowerStateChange is made in the earlier setup method, next to where isUsage is set. The matching unsubscribe goes into the listeners collection. OnDisable clears every subscription in listeners, so the first disable removes the power-state handler. OnEnable then subscribes only to myModule.PowerCategory.UsageChanged, so the power-state handler is never added back. I will move the OnPowerStateChange subscription and its unsubscribe entry into OnEnable. That way subscribe and unsubscribe pair up across each enable/disable cycle and no duplicate handlers pile up. I will also leave a short comment saying why it belongs there.

The test builds a computer with a PhotonView and a slider that starts inactive. It assigns myModule before activating, because OnEnable dereferences it without a check, and runs one frame. Then it toggles the slider off and on. It checks that PowerSliderAngle is 0 and that it reaches 360 after SetPowerState(true).